In ABox, the method that plays the clicked-box animation is spelled with a stray capital L ("PLay…"). That makes it look like a typo, and searching for "Play" misses it. Please give it the correct name without changing how the box behaves.

ABox runs a state switch, and in the CLICKED case it calls a private method named PLayClickedAnimation. That method spins the box around Y by Time.deltaTime times 500 and sets localScale to 0.75, 1, 0.75. Its doc comment says it runs every frame while the box is selected, until Restart resets rotation and scale. The only problem is the second capital letter in the name. It reads like a typo, and a case-sensitive search for "Play" won't find it.

The method is private, so the only places to touch are its declaration and the one call in the CLICKED case. Nothing outside the class should break, though I'll still grep the project for the old spelling, in case something reaches it by name through a string. The behaviour stays the same, so no new test is needed. It just has to compile, and a clicked box should still spin and squash.